The ODT export loses the text that comes before a table inside a paragraph; only the table and the text after it appear. That text must be kept, in its original order. The writer must also keep working now that text rendering and drawing helpers live under GarreTix.Common.

When the ODT writer reaches a table while building a paragraph, it adds the table to content and starts a fresh Paragraph. A table cannot sit inside a paragraph, and the comment says the table goes after the paragraph built so far. But the current paragraph p is never added first. It is simply replaced, so everything collected before the table disappears. The fix is to add p to content just before the table. If the table is the first item, this adds an empty paragraph. I accept that, since ODF allows it. A test should export a paragraph with text, then a table, then more text, and check that all three come out in that order.

The font style colour currently comes from DrawingUtils.GetColorHexValue2. With the helpers moving to GarreTix.Common, I import GarreTix.Common.Drawing and call GetColorHexStringWithoutAlpha instead. ODF font colour probably expects plain #RRGGBB, so dropping alpha is the right behaviour here. I keep the ElleRen.Core.Utils import, but I still need to check that both namespaces don't expose a DrawingUtils and make the reference ambiguous.